The lookup dialogs (order positions, addresses, packages, contacts, the generic list picker, dispo view) each make their grids read-only and suppress the empty new row themselves. On the Mono scanner this is fragile: when a search rebinds a new table, a cell's edit box can stay on screen showing the old table's value over the new data. Every grid should display rows only, including after rebinding, and the OK and Cancel buttons should share one dark teal background.

Right now each form sets ReadOnly = true on its DataGrid in InitializeComponent. It also sets dt.DefaultView.AllowNew = false right after GetDataSet, or in Load for the list picker. SetDisplaySettings in xBib.Biblio already walks every form's controls for the grid colours and the focus workaround, so the rule belongs there. There it sets grid.ReadOnly and, through a small helper, AllowNew = false on whatever DataTable is bound. The DataSourceChanged handler now runs for every grid, not only those that start unbound. It re-enables the grid and reapplies the helper, so a table bound after a later search is covered too. The same helper hides any TextBox child of the grid. That is Mono's leftover cell editor, which otherwise shows the previous table's value when the columns are replaced.

With that in place, the per-form ReadOnly and AllowNew lines are redundant and go away. I still need to check that every affected form actually calls SetDisplaySettings, probably from Load. The button BackColor of FromArgb(0, 64, 64) is set in each designer block. A test should bind one table, rebind another, and assert no new row, no editable cell, and no visible TextBox child.